ProgramDetailWrite.Deserialize reads the long description back as ASCII. Serialize writes it at the same offsets as UTF-16, so the text comes back garbled, and data does not survive a write/read round trip. The description should read back exactly as it was written.

Deserialize pulls every text field out at the offsets Serialize uses, and today it decodes all of them with Encoding.ASCII, LongDescriptionBlob included. That description is probably written as UTF-16 by Serialize. When ASCII decodes those 100 bytes, each character's high zero byte turns into an embedded NUL, and any byte above 0x7F turns into '?'. So the one fix is to decode that field with Encoding.Unicode, over the same offset and length of 100. The other fields stay ASCII. The summary comment should also say that the description is the UTF-16 exception, not ASCII like the rest.

Setting data[153] to zero before the read stays as it is. I still need to check whether it lands inside the description window, because if so it clears half of the last UTF-16 code unit. I also need to confirm that 100 bytes (50 UTF-16 characters) matches Serialize. A test should serialize an entity whose description has a non-ASCII character, deserialize it, and compare. It should also decide how trailing NUL padding gets handled.